Saving an inventory item in the editor wipes its stored average cost. Every save sets it to zero, so simply editing an item's settings destroys cost data that stock valuation depends on. A new item should still start at zero, but an existing item must keep its stored average cost. Also, when a save changes the quantity on hand, the item's modified date and modified-by employee should be stored with that save. Today they appear to be set too late to be saved.

Right now the save routine copies the editor's fields onto accountInventoryItem and unconditionally sets fAverageCost to decimal.Zero, whatever value was stored before. For a newly added row zero is the correct starting value. For an existing item it throws away the accumulated cost every time someone changes, say, the minimum purchase quantity. I'll make the reset depend on InventoryItem.RowState being DataRowState.Added, so existing rows leave fAverageCost alone. I'm not moving average-cost handling anywhere else, because the other cost-related code in the save path should keep working from the preserved value.

The second issue is ordering. The comment explains that the commit runs before the tracking block because a new item only has InventoryItemId.Value once it is committed. But fDateModified, fModifiedById and fModifiedByAudit are also set inside that post-commit block. So they are probably never persisted, unless something saves the row again later, which I should confirm. I'll set those three fields in a block placed before the commit, using the same QuantityOnHand != accountInventoryItem.fQuantityOnHand test. The tracking row creation stays after the commit, since it needs the id. Both blocks use the same condition. That only holds if nothing in between changes fQuantityOnHand, which is worth checking.

Tests should pin down five cases. First, an existing item with a nonzero average cost keeps it after a save. Second, a new item saves with zero average cost. Third, a save that changes the quantity stores the new modified date, the login employee as modifier and fModifiedByAudit false. Fourth, a save with no quantity change leaves those audit fields untouched. Fifth, the tracking row is still written with the correct item id for a newly added item.